Several places in the networking code decide whether a remote player is dead by testing a bit of the player snapshot's MovementFlags. In encounter recovery that bit is a private byte constant, 4, described as "movement disabled", while the level-exit check writes it as the literal 1 << 2 and calls it "bit 2". It is one flag described two ways, easy to get out of step with whatever writes it. I want one shared, clearly named definition of the dead flag that every check uses, with comments that say "dead", and no change in which players pass or fail.

Encounter recovery currently declares its own DisabledMovementFlag of 4 and tests it in three places. The first is the loop that picks players to recover, which skips the host's own player, zero health, this bit, a snapshot older than one second, players approaching an exit, and players not behind a locked door. The second is the height-reference search, which also drops players more than 90 units from the authored position. The third is the host's handler for a client's recovery request, which needs a snapshot under two seconds old. The level-exit coordinator checks the same bit as (1 << 2) when validating a pit claim. The comments disagree too: one says "movement disabled", the other "bit 2", and both really mean the player is flagged dead.

I'll put the dead bit in one shared movement-flags definition next to the snapshot code, delete the private constant, and have all four checks use it. I prefer that to keeping a constant in each file, because per-file copies are what let the names drift in the first place. The shared value must stay 4 so behaviour doesn't change. It also has to combine with MovementFlags using & and compare against 0 as the private byte constant does now, so it is probably a plain integral constant and not an enum, which would need casts. I'll rewrite the comments to say "have no health, are flagged dead" and "the dead movement flag". The health check stays beside the flag check, since the two are separate conditions.

Other code that reads or sets this bit probably still uses bare numbers, including whatever builds MovementFlags on the sending side, and it needs a look so it uses the same definition. A test should set only the dead bit on an otherwise valid snapshot and confirm that recovery candidate selection, the height reference, the recovery request handler and the exit claim all reject it, then clear the bit and confirm they all accept it.